On the calculator forms, clicking the 9 key does nothing. Every other digit key, plus the H and S keys, feeds the shared digit click handler, but the 9 button is not wired to it. Users need 9 to enter values the same way as the other digits.

The shared calActionsDigit_Click handler lists its buttons in its Handles clause: digits 1 through 8, then an entry named elteMex where the 9 button belongs, and then 0, H and S. That name is unclear and probably does not match the real 9 button, calActionsDigit9, so 9 never reaches the handler. The same wrong entry appears in a second form's handler of the same name, so both forms need the fix. I will replace elteMex with calActionsDigit9.Click in both Handles clauses rather than adding a separate handler for 9. The handler already works out which digit was pressed from the sender, and a separate handler would duplicate that logic.

I still need to check that calActionsDigit9 is declared WithEvents in each form's designer code, or the clause will not compile. I also need to check whether elteMex is referenced anywhere else and whether it should go from the designer. A test should press 9 on each form and confirm it appends "9" just as 8 does, and that the other keys behave as before.